The xUnit test methods in the WG_Agent.Tests class each carry a numeric prefix, from Job1_ through Job11_, ahead of a name that already says what the test checks. The numbers add nothing. They tie each test to a position in a list, so inserting, dropping or reordering a test means renumbering the others or living with gaps. They also clutter the test runner output. Each test should be named only by the behaviour it covers, with its body and its checks left exactly as they are.

The test class has eleven [Fact] methods covering the agent window. Their names run from Job1_StartShowsConnectionsAndBeginsPolling through Job11_LostServerShowsDisconnectedAndTheTenthFailureRestartsPolling. The tests cover starting up and polling, refilling the grid on each Check_Conn, adding and removing PACs, opening a tab, renaming, applying a description, closing a tab with the close mark, updating the driver, logging out, and losing the server. In every case the part after the underscore already describes the behaviour fully. The JobN_ prefix is only a sequence number.

The problem is the numbering itself. It implies an order that xUnit does not honour, and it makes the names brittle: any new test in the middle forces a renumber or leaves the sequence misleading. Runner output sorted alphabetically already scrambles the order, because Job10_ and Job11_ sort before Job2_. So I will drop the prefix and keep the descriptive remainder unchanged.

I considered other options. One is keeping the numbers but zero-padding them, which fixes the sort but keeps the coupling to a sequence. Another is grouping the tests into nested classes or traits, which is more structure than eleven tests need. A third is rewriting the names into a Method_Scenario_Result style, which would churn every name for no gain, since the current descriptions already read as sentences. The smallest useful step is stripping the prefix.

The bodies stay untouched. Calls to Start, OpenTab, Call(Ctrl, "Check_Conn", null, null), the Dialogs helper, and the folder strings in the driver-update test all remain as they are. No name collision arises, because each remainder is already distinct. Nothing in the code calls these methods by name. Anything outside it that refers to them, such as a test filter, a CI configuration or documentation listing the Job names, probably still needs a look and an update, though I expect there is none.

No new test is needed, since the behaviour is unchanged. What matters is that the same eleven tests are still discovered and still pass under their new names, with the same assertions. Running the suite and comparing the count and the outcome of each renamed test against the previous run is the check.